When the app runs somewhere other than Windows, the save dialog returns a path that uses "/" as the separator. The file-name box then shows the whole path instead of only the file name. Saving should behave the same on every platform as it does on Windows.

Once the save dialog returns OK, the handler copies SaveFileDialog1.FileName straight into g_strSaveDirPath. It then looks for the last "\" to cut out the file name for txtFileName. The rest of the program also splits paths at "\". With a "/" path, LastIndexOf gives -1, so the Substring branch is skipped. The box probably keeps the whole path, and later path handling may fail in the same way. The simplest fix is to turn the platform's separator into "\" as the path is stored, by replacing IO.Path.DirectorySeparatorChar. Teaching every split point about two separators would touch much more code.

On Windows the separator is already "\", so the replace does nothing and nothing changes there. A test could use a "/"-separated dialog result and check that txtFileName shows only the final name and that g_strSaveDirPath contains "\". Whether the changed path still works for file access off Windows needs a look.